The gas calculator test suite has a standalone test that sets the shared global PressureUnits and restores it only if its assertions pass. A failure leaks that setting into other tests. The check that the pressure and temperature lists follow the Integer unit code should stay, without that fragility.

Right now GasCalc_FollowsTheIntegerPressureUnitCode sets PressureUnits = 1, opens a frmGasCalc, and asserts that lstPressure and lstTemperature both have SelectedIndex 1. It resets PressureUnits to 0 only after the Using block. That reset is not in a Finally, so a failed assertion leaves the global at 1 for whatever test runs next. It also duplicates setup that a later test already does: that test opens a frmGasCalc, clears every TextBox, enters C1, pressure and temperature, presses btnCalculate and checks PressurePVT(1, 2). That test probably already runs with unit code 1, but I still need to confirm where and how it sets and restores PressureUnits.

I could wrap the standalone test in Try/Finally instead. But folding its two assertions into the existing form flow keeps one place that owns the global and tests the lists under the same conditions the calculation runs with. I put the assertions after the text boxes are cleared and before input is typed, so they check the state the form opens with. That way the test fails if the lists stop following the Integer code, and the calculation check still runs in the same test.